The writer and reader constructors in YaRpc.Serialization each carry their own copy of the encoding defaulting and validation logic, and each keeps its own UTF-8 encoding instance. They should share one rule so the two can't drift apart. Users should see no change in behaviour.

Today the YaRpcWriter constructor and the reader constructor both pick the encoding the same way. A null encoding falls back to a static UTF-8 encoding, and any encoding whose GetMaxByteCount(1) exceeds 8 throws ThrowHelper.Writer_EncodingMaxByteCountInvalid(). The reader also holds its own static _utf8Encoding, a UTF8Encoding with no BOM and throwing on invalid bytes. If anyone changes the limit or the default in one place, the other silently keeps the old behaviour.

I'll put the rule in an internal static helper on YaRpcWriter, because the reader already reaches into the writer for HW_IS_BIG_ENDIAN. The helper returns the encoding to use, and both constructors assign its result. The reader's duplicate _utf8Encoding field then goes away. Its instance probably matched the writer's, though I should confirm the writer constructs its copy the same way before dropping it. The null stream check stays in place and runs first.

Tests should pin down three things for both the reader and the writer. A null encoding should give UTF-8. An encoding whose max byte count for one character is 8 or less should be accepted unchanged. An encoding reporting more than 8 should throw.